The published property setters on the XDBGrids grid class cast every incoming value to the very type it already has before handing it to the inherited property, for example `base.Color = (TColor) value;` or `base.ReadOnly = (bool) value;`. These casts do nothing. They clutter dozens of setters, make the file harder to read, and could hide a real type mismatch if a base property type ever changes. I want these pass-through setters to assign the value straight to the base property, with exactly the same runtime behaviour and the same attributes.

Right now each re-published property on this grid class is a thin wrapper. The getter returns the base value, and the setter writes `value` back to the matching `base.` member through an explicit cast: `(TColor)`, `(bool)`, `(int)`, `(String)`, `(TImageList)`, `(TPopupMenu)`, `(TXCustomDBGrid)`, `(TXDBGridColumns)` and so on. In C# the implicit `value` of a setter already has the property's declared type. Each wrapper re-declares its property with the same type as the base one, so every cast converts a type to itself and the compiler drops it.

So there is no bug in behaviour. The problem is noise and a small maintenance hazard. A cast to the same type is harmless today. But if a base property's type is later changed, say `IndicatorWidth` to a different numeric type, an explicit cast could quietly narrow or convert the value instead of failing at compile time. A plain assignment lets the compiler flag that kind of mismatch. It also makes the setters read as the simple delegation they are.

The fix is to drop the cast in every setter and write `base.X = value;`. I am keeping the property declarations, the getters and attributes such as the `[param: Borland.Vcl.TImeNameAttribute()]` on the `ImeName` setter as they are. The wrappers exist to re-publish or annotate inherited members, so removing them or turning them into something else would change the component's design-time surface. Tidying the casts changes nothing visible. The sweep covers everything from `FillerColor`, `GridStyle` and `HintOptions` near the top down to `WheelScrollRows`, plus `Align` much further down the file. I want none of these setters left with a stray self-cast, so the file is consistent.

The one place to be careful is any property where the wrapper's declared type might differ from the base type. There, the cast would be a real conversion, and removing it would either fail to compile or change overload resolution. For each one I need to confirm that the override's type matches the base declaration, especially for enums and set types like `TAnchors`, `THotButtons`, `TXResizeOptions`, `TTabOrder` and `TCursor`. Some of these may be aliases or value types where an explicit cast could matter. If any turned out to differ, the compiler would reject the plain assignment (except where an implicit conversion exists), so a clean build is the real check. `String` versus `string` are the same type, so those need no special thought.

Nothing else in the file or project should need to change, because callers see the same signatures. I still want to glance at any sibling grid or column classes that follow the same generated pattern. The same clean-up probably applies there, but that is separate work.

For testing, the important guarantee is that the code compiles with no new warnings and that round-tripping still works. Setting each published property and reading it back should return what was set. Streaming a form with the grid in it should still load. A simple test that assigns representative values (a colour, a boolean, an integer width, an image list, a popup menu, a master grid reference) and checks they reach the inherited state would pin down that the delegation is unchanged.